The game scene's camera setup wires the camera's keys by hand. It looks up InputButton assets by name (ToggleFlyby, ToggleTopDown, CameraLeft/Right/Forward/Back), gives every locked camera mode a keyboard handler, and fills the flyby mode's movement input. These input assets are no longer meant to be built through the content creation model, so this wiring should not live in the camera setup. The setup should keep only what is its own: the tilted start, the image effects (highlights and screenshots) and the flyby mode's raycaster. The game scene must still build cleanly without the camera key bindings.

Today `CameraControls(CameraManager, Camera)` does several jobs. It tilts the camera to 45°/45°, points `HighlightsEffect` at the camera's `PostProcessLayer`, and adds a `ScreenshotManager`. It then sets `_toggleFlyby` and `_toggleTopDown` on the `CameraManager`. It adds a `CameraKeyboardInputHandler` to each `LockedCameraMode` child and writes it into that mode's `CameraMovementController.inputHandlers`. Finally it builds a `FlybyCameraMode.InputSettings` from the same four movement buttons. Every one of those steps pulls an `InputButton` through `Asset<InputButton>(...)` by name.

`CCInputButtonModel` is losing its `ContentCreationModel` attribute alongside this. That probably means `InputButton` assets stop being produced from content, so those name lookups would have nothing to return. Even if they still resolved, the camera's key bindings are not what the game panels around this host are about. The tests that go with it exercise panels, tabs, the tutorial view and the query tool, not moving the camera.

I could keep the wiring and make each lookup tolerate a missing asset. That would leave half-configured handlers on the locked modes and an empty `InputSettings` on the flyby mode, which seems worse than not configuring them at all. So I'll drop the key wiring entirely. The flyby's `_physicsRaycaster` assignment stays, because the flyby mode takes the pointer from the raycaster while it flies, and that has nothing to do with key bindings. Without the toggle buttons the method no longer touches the `CameraManager`, so I'll remove that parameter. The one call site, right after the flyby mode is registered as `_flybyMode`, then passes only the camera. The method's summary and the header comment also need rewording so they no longer promise keys that toggle and move the camera. Whether the locked modes' `CameraMovementController` behaves with an unset `inputHandlers` still needs a look. I expect it just receives no keyboard movement.

A test should pin down what the setup still guarantees:
- the camera starts with the 45°/45° rotation;
- `HighlightsEffect.layer` is the camera's `PostProcessLayer`;
- a `ScreenshotManager` sits on the camera;
- the flyby mode's raycaster is the `PhysicsRaycaster` on the camera object.

The game scene should also start, and the panel tests should run, with no `InputButton` assets available. That shows nothing in the scene setup still depends on them.